The filter key enumerations used by the client data readers (FilterGSrvspla, GFilterReaderSslsump, GFilterReaderSslcpco and their siblings) are being brought in line with the data they filter. Each key that stands for a single column should carry that column's own name, for example ixs_pla, ico, aktivita, umisteni and priz_cj_only, instead of a PascalCase alias such as IxsPla or PrizCjOnly. Today the readers still refer to the old aliases, so they no longer line up with the keys. Every reader's filter list and key lookup should use the column-named keys, and build and filter as before.

In this file each reader does two things with its filter enum. GetFilters pairs enum members with the filter properties that the UI sets: FilterAktivita and FilterIco for the Srvspla reader, FilterUmisteni for Sslsump, FilterPrizCjOnly for Sslcpco. The key lookup method first returns early when DataValid is set and the key already equals the one in Data. Otherwise it calls ReadDbDataFiltered with a single GFilter on the key member and passes FirstOrDefault to SetValidData. Right now all of these name the members in PascalCase: Aktivita, Ico, IxsPla, Umisteni, PrizCjOnly.

The enum members are probably being renamed in the other files so that each one matches the DTO field or column it stands for. The key lookups already compare against Data.ixs_pla, Data.umisteni and Data.priz_cj_only, so the filter key and the data field would then share one name. Once the enums carry the new names, the old references here won't compile. I'm taking it that the enum definitions are changed elsewhere, and I still need to check them to be sure of the exact spelling of each member.

I could add the new names as aliases and keep the old ones, but that leaves two names for the same key and puts off the cleanup. It's better to update every reference to the new name. The same rename is going on across the other readers (Srvstip, Ddpstpp, Wflsssk, Ginsskr, Srvsvyb, Ginsfun), and I'll keep this file consistent with them. The edit is purely a matter of names. The value types (GInt16, GString), the filter properties and the lookup logic stay exactly as they are.

Not every member gets a snake_case name. In the Ginsfun reader, keys that are composite conditions and not single columns, such as IxsOrInEsuIco and GpcIcoOrSharedIco, keep their PascalCase names. Ginsskr uses proTypyDokumentu. So I can't just turn every PascalCase identifier into snake_case mechanically. I have to match each reference to the member the enum actually declares. For example, PrizCjOnly becomes priz_cj_only, not prizCjOnly. In this file every reference is to a column-style key, so all of them change.

After that, I'll search the rest of the project for any remaining uses of the old member names, including code that builds these filters outside the readers. A test should check two things. First, each reader's GetFilters still ties each key to the right filter property. Second, looking up by ixs_pla, umisteni or priz_cj_only still returns the row whose field matches. If the filter code relies on member names in some way, such as by reflection or in serialized requests, that should be covered too, because a rename would change behaviour there without any compile error. Whether the filter code does that still needs a look.